When registering a receivable, I type the principal value and then pick the revenue account, but the accounting entry's debit and credit lines do not end up carrying that value, so they have to be filled in by hand in the grid. The entry's lines should follow the value typed, whatever order the fields are filled in.

Right now the `Valor` setter in the view model sets the new total on the movement and on `LancamentoContabil.Valor`. It then walks `Partidas` and swaps in the new value on any debit or credit that equals the former value, and calls `view.AtualizaPartidas()`. That only helps lines that already exist and already hold the old total. The test types "750" and only then calls `EscolheAContaDeReceita`, which probably builds the lines. Those lines never pass through the setter, so it has to write 750 into `ValorCredito` and `ValorDebito` itself. The equality rule is fragile too. While the former value is zero, a fresh zeroed line would probably get the value on both its debit and credit.

Patching the comparison would still tie the lines to typing history. So I take the line update out of the setter. The total stays on the entry, and the instalment plan is still recalculated. The lines should take their value from the entry total wherever they are built or refreshed. That code still needs a look, as does whether the grid refresh the setter used to trigger now happens there. In the test, I drop the manual grid edits and type the value before choosing the account. Saving and then calling `SemFalhas` should show the lines picked up the 750 on their own.